The Add Custom Nameplate dialog explains how to name and place a .bk2 file and has a wrestler ID box and a Create Slot button. Nothing tells users that clicking the button should register the slot in the game, and the main window offers no way to open the dialog. The button should add the typed wrestler ID to the Movies table's superstar GFX list and save the table. It should refuse a duplicate ID or anything that is not a number. It should then tell the user the exact .bk2 filename and folder to use. Without this, a custom nameplate can't be added through the tool.

Today the dialog is only layout: the instruction labels, input_wrestlerID, the Create Slot button wired to btn_CreateSlot_Click, and loggerBox docked at the bottom at 37 pixels high. I need to give the handler a real body, and the main window needs a button that opens the dialog with ShowDialog. The handler parses the text with ushort.TryParse. That turns away non-numbers and anything outside 0 to 65535 with one clear message, and it fits the ushort superstarId field. Next it opens the Movies table through TableStore.Open with a prompt. If that returns null, the user probably cancelled, so I return without a message. I take the superstar_gfx node's "data" rows. If any row already has this superstarId, I report that and stop, so no duplicate slot is added. Otherwise I build a new FbNode with the SuperstarIds schema, set superstarId, append it, and call TableStore.Save.

I use TableStore rather than reading and writing the file myself. The table then stays shared with the other editors, and whatever TableStore already has open is what gets saved. The success message names both {id}_Placeholder.bk2 and the BakeMe/UI/Assets/movies/superstar_nameplates folder on two lines. So I raise the loggerBox height from 37 to 57 and leave a short comment saying why. The header comment should also say the button now writes to the Movies table. I need System, System.Collections.Generic and System.Linq for EventArgs, List and Any.

Tests should seed a Movies table with slot 10, then set the textbox and click. "1500" should leave the file holding 10 and 1500, and the log should name 1500_Placeholder.bk2 and the folder. "10" should give the duplicate message, and "15x" should give the number message. In both refused cases the file must still hold only 10, which shows nothing is saved on refusal.